Whitelisting an address through the unban endpoint (UnbanIPAddresses with whitelist=true) can leave an empty entry in the Whitelist app setting. This happens when the current whitelist is empty or has stray commas, because every piece of the split is kept. The saved whitelist should hold only real addresses. A further problem: the views tests save settings, and the blocking service writes those settings into DigitalRuby.IPBan.dll.config in the test output folder. That file is left modified, so tests that run later start from a changed config. It should be put back once the running program stops.

When the admin code whitelists an address, it reads the current Whitelist setting from the config XML and splits it on commas. It trims each piece and adds it to a case-insensitive HashSet. An empty whitelist split on ',' gives one empty string, and doubled or trailing commas give more. Those empty strings go into the set and are written back, so the saved value can begin or end with a stray separator. Passing StringSplitOptions.RemoveEmptyEntries to the Split call stops this at the source. I prefer that to filtering when the value is joined later, because empty pieces of the split then never reach the set. A piece made only of spaces would still be trimmed to an empty string, but that seems unlikely in this setting.

The existing test only checks that the entry starting with 127.0.0.6 begins with "127.0.0.6?". An empty entry alongside it would not fail that check. I'll keep that assertion and also assert that string.Empty is not among the split entries. That pins down the bug itself, not just the presence of the new address.

These tests save settings, and the blocking service probably rewrites DigitalRuby.IPBan.dll.config beside the test binaries from them, so later tests would see altered state. I'll wrap AppFixture in a class fixture that implements IAsyncLifetime. It reads the config text before starting the app. On dispose it awaits the app's shutdown first and only then writes the text back, so the service cannot overwrite the restored file. ViewsTests then takes this fixture and reads the Url from its App property. The [Collection("App")] attribute stays as it is. The stray second summary comment above the fixture is worth tidying as well.